Editing the recurrence settings of a task loaded from the database, or of a copied task, is not registered as a change to the task. Only freshly created tasks react, so recurrence edits on existing tasks can go unnoticed and unsaved. Every task should notice recurrence edits.

Right now the TaskItem constructor creates a RecurrencePattern and hooks its PropertyChanged to raise OnPropertyChanged(nameof(RecurrencePattern)) on the task. That hook belongs to that first instance only. When loading or cloning assigns a different pattern through the RecurrencePattern setter, which simply calls SetProperty, the new pattern has no listener. Its edits never bubble up to the task, so whatever watches the task for changes probably stays unaware.

I'll move the subscription into the setter so that any pattern assigned there gets the hook. The constructor already assigns through the property, so the initial pattern keeps its behavior and the constructor-side lambda can go. I subscribe only when SetProperty reports an actual change, which probably prevents a second handler if the same instance is assigned again. I also skip null. A test should load or clone a task, change a field on its pattern, and assert that PropertyChanged fires for RecurrencePattern on the task.